On the Customize screen, Save does nothing when it is clicked. After a save, the main window title also never shows "(COMport=Smart Phone)" for a smart-phone client; it shows a COM port built from the serial value instead. Save should work, and the title should name the smart phone correctly.

Button3_Click holds the whole save routine, but nothing connects it to the button. It has no Handles Button3.Click, so clicking Save never runs it. Other Form17 handlers in the partial class, such as the MouseMove ones, ComboBox2_SelectedIndexChanged and Form17_FormClosed, are missing their Handles clauses in the same way and are being wired now. I would rather add the clause than attach the handler with AddHandler in the load code, so this one matches how the rest are done.

Near the end, the save code builds form1.Text by comparing customserial with "Sm". The stored value is probably the full word "SmartPhone", so the test never matches. A smart-phone client then ends up with "COMport=COMSmartPhone". I would compare against "SmartPhone", but I still need to check where customserial is set, to confirm that exact spelling and case. A test should click Save for a smart-phone client and for a COM client and check the title text each time.